Recreating the settings object for a fresh game run must go through the shared `Settings.Instance`, as the startup code does, not by building a new component directly. After a restart, the settings toggles must match the saved profile. Sound, music and vibration are off and metric units are on. Today only the underlying profile options are checked.

The unsupported-save test destroys the settings object and then builds a replacement by adding a `Settings` component to a new GameObject. That bypasses the instance lookup. It also skips the reset of the process-wide static flags that `StartSettings()` performs before handing back an instance. I'll switch it to `StartSettings()`, which now returns `Settings.Instance`. A newer save should still set `UnsupportedSave` after two frames. `StartSettings()` clears that flag first, so the assertion really checks what the new run detects.

An `_exiting` flag is probably set when the old instance is torn down. It has to be cleared too, or the new instance may behave as if the game were quitting. The lookup must also stop returning a destroyed instance and hand out the new one. The restart test then restarts after turning sound, music and vibration off and switching to metric. It currently asserts only `profile.Options`. I'll also pin down the component's own `soundEnabled`, `musicEnabled` and `vibraEnabled` fields, plus `metric`. Those fields are what the rest of the game probably reads.